The doc comments on several response message classes describe the wrong segment order. They say SFT (and UAC) are read and written after DSC. The parse code for v2.5 visibly pops SFT before MSA. Anyone relying on the comments, whether writing test messages or checking a round trip, gets a false picture of the wire order. The comments should describe the order the code actually follows, and should not claim that a segment list follows message order when it does not.

In this class's ConsumeTextSegments, the v2.5 branch pops SFT first, then MSA, ERR and the rest. The comment right above that call says SFT is read after DSC and that its text place and position number disagree. That is simply false: SFT comes first, at its declared position 2. The class summary says v2.5 and later "then" read SFT, which suggests SFT comes after DSC. The GetER7 summary lists SFT and UAC after DSC as well. The same wrong wording appears across sibling messages. In several of them, the GetER7 body visibly adds SFT right after MSH even though its comment says "after DSC". So this looks like copied prose that never matched the code, not a behaviour bug.

I'm fixing the text, not the code. The parse order with SFT and UAC ahead of MSA agrees with their attribute positions. Reordering the code to match the comments would break round-tripping against real messages. I'll reword the class summary to say SFT is read first, and replace the inline comment. I'll rewrite the GetER7 summary as MSH, SFT, UAC, MSA, ERR, QAK, QPD, DSPs, DSC, then Z-segments. I still need to check this file's GetER7 body to confirm it really emits in that order. GetSegmentListForVersion is a separate case. Elsewhere the v2.5 list puts SFT after DSC, so I'll drop the "in message order" claim from its summary rather than reorder arrays that other code may index. The sibling classes need the same wording fixes.

A test worth pinning down is a v2.5 message with SFT directly after MSH. It should parse with SFT populated, and GetER7 should reproduce the same segment sequence.